The request-token code in the FlickrEx library holds its OAuth callback in a variable called `debugurl`, which makes it look like leftover debugging. That value is really the callback sent with the request. `MineParam` also spells its parameter `separater`. Please rename both so the code reads clearly to maintainers. Signing and request behaviour must not change.

In the request-token method, a local string `debugurl` holds the callback URL. It is used twice: it is passed as the callback argument to `oAuth.GenerateSignature`, and it is appended as the `oauth_callback` query parameter when the request URL is built. The name suggests throwaway test code, but the value is part of what gets signed. A reader could easily take it as safe to drop or change on its own, and then the signature and the query string would no longer agree. I'll call it `callbackUrl`. Both uses refer to the same variable, so they stay tied together, and the value and the rest of the URL stay exactly as they are. I'm not changing how the callback is handled in this task, including whether it is hard-coded or URL-encoded in the query string.

The second fix is the `separater` parameter of the public static `MineParam`, which becomes `separator`. Renaming a parameter doesn't affect positional callers. It does break any caller that passes it by name, such as `separater:`, so I still need to search the project for named uses before renaming. Any uses inside the method body must be renamed too, or it won't compile. Since nothing functional changes, the checks are that the project builds and that the generated request URL and signature stay byte-for-byte the same for a fixed nonce and timestamp.